When a form runs, its controls are not stacked the way the designer shows them. The runner adds controls in element order and only sends group boxes to the back, so an element's ZOrder has no effect at run time. Also, a WebPicture element is not refreshed as a preview, and a DataGrid element bound to variables gets no data, because only the Preview and Vargrid types are handled. A running form should match the designer's stacking and treat these control types the same way.

The runner loops over FormControlElements by index. It creates each control and sets TabIndex to the index. It adds the control to the window and calls SendToBack only for a GroupBox. The designer's Initialize sorts elements by ZOrder and then by position before adding them, so the two windows can disagree about which control is on top. Bind checks ControlType.Preview and ControlType.Vargrid directly. So a WebPicture never joins Previews, and a grid of another type never gets its variable table.

I want one ordering that both windows use, not a second copy of the sort. I'll move the sort onto the element collection as DrawingOrder, which goes back to front by ZOrder and then by index. Both the designer and the runner will use it. The runner will bring each control to the front as it adds it, so the last one drawn ends up at index 0 of Controls. TabIndex must still come from the element's position in the collection, found with IndexOf, so tab order does not change when stacking changes. The GroupBox special case goes away, because ZOrder now expresses stacking. Forms that relied on it probably need a look. Bind should accept WebPicture next to Preview, and it should accept any FormDataGrid whose data type is Variables.

The run test should use a DataGrid with ZOrder 1 and a WebPicture preview. It should check that tab order still follows element order. It should check that the Controls collection lists the grid first, then the rest in reverse element order. It should also check that the grid is still filled with the variables.